The P3 vehicle configuration code repeats the parameter count 252 as a bare number in several places. It appears in the full-list check for selection, in the parameter-ID range checks and their error message, and in the CEM F106 count-byte check. The P2 code does the same with 140 and the sector offset. Each copy can drift from the catalog's idea of how many parameters exist, and it is hard to see that they are all the same fact. I want every one of these checks tied to the single count the catalog already defines, with no change in behaviour.

Right now P3VehicleConfigurationSelectionModel rejects any snapshot or definitions list whose Count is not 252. P3VehicleConfigurationStableIds checks parameterId against the range 1..252 in MatchesParameter, MatchesChoice and ValidateParameterId, and that last one also puts 252 into its Russian error text. TftCemConfigurationEdits requires the configuration's first byte to equal 252. All of these describe the same thing, the P3 catalog size. P3VehicleConfigurationCatalog.ExpectedParameterCount already names that number, so I'll point each of these comparisons and the interpolated message at it.

I'm not trying to derive the count at runtime from the loaded CSV. These checks exist to reject incomplete data, so they need a fixed expectation rather than whatever happened to load. The catalog constant is the natural single owner. I'll leave alone the 254 length check in TftCemConfigurationEdits and the 6 and 9 length checks on stable IDs. The 254 is count byte plus checksum plus values, and the 6 and 9 are string format lengths, not parameter counts. Expressing 254 as the constant plus two would be possible, but the comment already explains it, and I'll keep this step narrow. The comments that say "252" stay accurate for now.

The same cleanup goes into the neighbouring files. The manual value validator's schema check uses the P3 constant. P2ConfigurationSector and P2VehicleConfigurationEditState use P2VehicleConfigurationCatalog.ValueCount and P2ConfigurationSector.ValuesOffset instead of 140 and 258. In the catalog's header parsing there is a redundant ToArray before the indexed Select, and it can go, because Select with an index works fine on the lazy sequence.

One edge case matters: the byte comparison configuration[0] != ExpectedParameterCount. That needs the constant to be an integral value that compiles against a byte, which holds if it is an int const of 252. The pattern parameterId is < 1 or > X needs X to be a compile-time constant, so ExpectedParameterCount has to be a const, not a static readonly. I'll confirm that in the catalog. Tests should pin down the unchanged behaviour. Lists of 251 and 253 should throw while 252 succeeds. Parameter IDs 0 and 253 should be rejected while 1 and 252 are accepted. The out-of-range message should still read "1..252". A CEM image whose count byte is 251 should raise InvalidDataException.